The VerticalAdMigrator code has misspelled identifiers that make it harder to read, search and maintain. In this file, the macro-expansion helper is spelled "expandMarco" and the CBL group migration method is spelled "MigrageCblGroups". Similar typos exist elsewhere in the project, such as "overwirte", "pInstnace", "srtProdRegKey", "desc" used for a destination path, and "sMybePath". The names should be spelled correctly throughout so that they mean what they say. Migration behavior must not change at all.

In this file, the private helper that expands a path-spec macro into a content path is named expandMarco. It is called in two places while dependent content is collected: once for a node's @ref attribute and once for a node whose only child is a text node. Both calls pass PATHSPEC_CONTENT_DIR and strSourceContentRoot. The private method that migrates groups in the CBL file is named MigrageCblGroups. It is called in one place, wrapped in MigUtil.Verify with the message "There is some problem while migrating groups in CBL file." Both names are plain typos. Anyone grepping for "Macro" or "Migrate" misses them, and they sit next to a correctly spelled MigrateCblCatalogs, which makes them look even odder.

The fix is a pure rename. I rename the declarations to expandMacro and MigrateCblGroups and update every call site in this file. Both methods are private, so no outside caller can depend on the old names. I keep the signatures, the parameter order and the Verify message as they are. I considered keeping the old names as forwarding wrappers, but that only makes sense for public surface, and here it would just preserve the noise.

The same sweep covers the other files. The public field overwirte becomes overwrite, and both its assignment from the rule attribute and its uses in the CopyFilesToDir calls have to move with it. The singleton backing field pInstnace becomes pInstance. The parameter srtProdRegKey becomes strProdRegKey. The local desc becomes dest, and sMybePath and sMybeHeadPath become sMaybePath and sMaybeHeadPath. No behavior should shift, so the real check is that the solution compiles and that any existing migration tests still pass unchanged. A search for the old spellings should come back empty.